The main menu's option button does nothing in the scene setup, so a player cannot reach the settings window. There they would change sound, chat invitations, frame rate and language, and from there open the coupon popup. Wanted: clicking the option button opens the settings window. It should start closed, show each setting's current choice, and have choice buttons that the settings handlers can read. The coupon popup should take typed text and start hidden like the other popups. This matters so that saved settings reach the server and survive the next start, and so that coupon rewards can be redeemed.

The main menu wiring today gives only the friend button a UIButtonActivate target. Nothing under the scene root hosts a GameOption component, so "09_Option" has no window to open. In the popup setup, only the dialog's text field at Obj_Popup/Dialog/Input becomes a UIInput with its Label_Input label. The list of popups closed at start leaves out Obj_Coupon. The coupon panel therefore has no working input field, and it would sit open when the game starts.

For the options I want a small builder. It takes the "Option" child of the root, adds GameOption, closes it, and returns it so the menu button can use it as its UIButtonActivate target. That mirrors how the friend button points at FriendScene. The builder walks a table of settings: sound/BGM and sound/Effect with on/off, social/Chat with on/off/none, social/Frame with 30/20, and social/Language with en/ko/fr. For each choice it hides the mark under "contorl/<choice>". That spelling is in the hierarchy paths, so I keep it, odd as it is. The window then decides which mark to show once it opens.

Each "Button_<choice>" gets a VariableStorage. GameOption's handlers probably read the value off the clicked button, some as an index and language as a key. Rather than guess which one each handler reads, I fill both: IntType is the choice's position and StringType is its name. The cost is trivial, and it keeps one loop instead of splitting the table by kind. I still need to confirm that chat and frame really read the index in the same order as their marks. By position, Button_off on Chat is index 1, and the test expects that to become EIOPTION_FRIEND.

For the popups, I loop the UIInput setup over both the old dialog input and "Obj_Coupon/Panel/Input1". This avoids duplicating the two lines, and it assumes the coupon's field also has a Label_Input child, which I should verify. Then Obj_Coupon joins the list of popups closed at start.

The test should play a new player through the whole flow. It opens the options from the menu and waits for the chat "on" mark. It picks chat off and frame 20, then saves. It checks that the server's config for that nickname records EIOPTION_FRIEND and that config.txt holds "Frame\t1". It then redeems a coupon through the coupon input and waits for the card-pack reward message. Finally it restarts on the same device, waits for the server's config to arrive, and reopens the options. It asserts that the off and 20 marks show and that the on mark is hidden. Starting needs to be separate from making a new player, because the restart must keep the session file. The test deletes config.txt at the end so other tests do not start from saved settings.